Two PlayFab helper components misbehave. The kept-login component ignores its TitleId field: it sets PlayFabSettings.TitleId and the login request to the literal string "TitleId", so it never logs into the configured title. The get-user-data component fills its fields only on the first call, and later fetches leave stale values. Both should behave as configured.

In pfLoginWithCustomIDKeep, Awake writes the literal "TitleId" into PlayFabSettings.TitleId. The login request is built with the same literal, and a comment even admits that the field is unused. I'll read the TitleId field in both places. The custom ID stays a literal, so that comment needs rewording. In pfGetUserData, Callback uses getCount to choose which slot to fill, and it checks getCount == 2 before getCount == 1 so one entry fills only one slot. Nothing ever resets getCount to 1, so after the first fetch the counter has moved on. A second GetUserData then fills nothing, and getk1 keeps the old value. I could reset the counter at the end of Callback, but that would be skipped whenever a call fails. Resetting it at the start of GetUserData keeps every request self-contained. That comment changes too.

For tests, I'll rename the login test to say what it checks. It should assert that PlayFabSettings.TitleId equals the field value "A1B2" after Awake and Start, as well as that login succeeds. A new test writes "level" = "3" and fetches it. It then writes "4" and fetches again with the same component, expecting getk1 to be "4". That pins down the reset.